Saving more than one parameter migration set writes a stream that can't be read back. Each set is serialized with its own XML declaration, so loading fails or stops after the first set. Every saved migration set needs to load back correctly.

Right now the save path loops over migrationSetsToSave and calls xs.Serialize directly on the unencrypted stream for each ParameterMigrationSet. Every call emits a full document, including its own XML declaration, so with two or more sets the stream is several concatenated documents. On load, XmlReader.Create(sr) uses the default document conformance, so a second root element or a declaration in the middle is illegal, and the while (xs.CanDeserialize(reader)) loop cannot get past the first set.

I'll route each Serialize call through an XmlWriter that omits the declaration, uses UTF8 without a BOM (the reader side decodes with UTF8), and sets CloseOutput false so disposing the writer flushes it but leaves the shared stream open for the next set and for encryption. On the reader I'll set ConformanceLevel.Fragment so several top-level elements are allowed. A test should round-trip zero, one and several sets and check that the count and contents match. It should also try a stream saved by the old code, which still carries declarations, to see whether fragment reading tolerates it.